The chat module's comments still tie its behaviour to a delivery phase label ("P1", plus a note about the delivery definition). This appears in the class summary, in the header of a group of counter fields, and in the note about rejecting the nearby channel. Those labels mean nothing to someone reading the code now and will go stale. Please make the wording describe the current behaviour on its own terms, without phase references. Keep the meaning the same and leave runtime behaviour untouched.

The chat module is host-authoritative. It accepts only the All (None) channel and rejects Nearby with ChatRejectUnsupportedChannel, sending a Chinese reject message that says only the all channel is supported. Several comments tie this to "P1": the class summary, the "---- P1 分项 ----" header above m_sendFailures, m_broadcastPeers and m_noRecipients, and the inline comment in the channel check. The summary also appends "（交付定义）". Those phase labels were planning vocabulary. Read today, they suggest the nearby rejection or the breakdown counters are temporary, when the code states them as current policy. I'll strip "P1" and the delivery-definition aside. I'll keep the substance intact: nearby is reserved metadata, it is always rejected, and it must never silently become all-chat.

I'm deliberately not touching the reject message text, the counter names, or any logic. Only the comments change, so nothing observable should differ. A test is probably unnecessary. If a test already asserts the unsupported-channel rejection, it should keep passing unchanged. The same phase-label comments may exist in other modules or docs, and I want to sweep those too so the terminology stays consistent across the project.